Long entry names in the folder-structure menu overflow the column before the menu's '│' separator, so the columns stop lining up. No check catches this today. Every item name, after translation, should fit within 12 columns so the menu stays aligned.

The game data test already loads the FolderStructure text asset, parses it as XML, and walks the item elements to confirm that each app's appclass, apart from APPquit, resolves to a type in the LevelTimeline assembly. Nothing checks the displayed names, though. The menu draws each name in a 12-column slot before the '│', so a longer name pushes the separator out of alignment. I'll add one assertion over every item element that the name, passed through T() (probably the translation or lookup helper), is at most 12 characters long. I'm checking the translated text because that is what gets drawn, and the raw attribute could differ from it.

I'll use Assert.All with the raw name as the failure message, so a failing run says which entry is too long. The check covers all items, not just apps. A missing name attribute would make the string cast null and the test would throw, which is acceptable here. No other code needs to change.